The HeXml v1.5 import does not build. Its traverse-result setters (SetEastError, SetNorthError, SetHeightError, SetAccuracy1D and SetAccuracy2D) are each defined twice: once in this file and once in HeXml15FileImport.32.cs. Now that HeXml15FileImport is split across several partial files, the compiler reports duplicate members. I want exactly one definition of each setter in the build, namely the one in HeXml15FileImport.32.cs, so the importer compiles. Traverse closure errors and accuracies should still reach the TPSTraverseResult exactly as they do now.

In this file, each of the five setters casts its object argument to Dom.Tps.Applications.TPSTraverseResult and assigns the double to EastError, NorthError, HeightError, Accuracy1D or Accuracy2D. The getters and Specified checks next to them read from HeXml.V15.HexagonLandXMLApplicationResultsApplicationTraverse, and they have no counterparts elsewhere. Once HeXml15FileImport is declared partial across its files, members with the same signature in two parts of the class are a compile error. These five setters are exactly such members, because HeXml15FileImport.32.cs defines them too.

One set has to go, and I keep the definitions in HeXml15FileImport.32.cs, which are the more complete ones. I leave the copies here in the file but wrap each one in a conditional-compilation block on a symbol the build probably never defines. Each block gets a short comment that points to where the built definition lives. I prefer this to deleting them because the same approach is being used for similar duplicates across the other LandXml import and export files. It keeps the file easy to compare and is easy to undo. I only guard the setters. The Get and Is…Specified readers stay active, because nothing else defines them and the traverse import still calls them. The doc comments about the object-to-double accuracy conversion belong to the getters, so they stay as they are.

The guard must cover each whole method and nothing next to it, or a getter would drop out with it. I still need to check that the definitions in HeXml15FileImport.32.cs have the same signature, (object, double) with internal static, so every call site and delegate reference still binds. I also need to confirm they write the same TPSTraverseResult properties. Whatever extra work they do counts as the new behaviour.

A test should import a HeXml 1.5 file with a traverse application that sets TravClosedEastError, TravClosedNorthError, TravClosedHeightError and both accuracies. It should assert that the resulting TPSTraverseResult holds those values. It should also check that the values are left unset when the Specified flags are false.